Two tutorial quest tests are weak. The final-UFO test does not check that the UFO actually kills the player: it destroys the player's vehicle by hand with a huge raw damage call. It should wait for the hostile UFO to do the killing and then for the end-of-tutorial notice. When it fails, it should say the vehicle's condition and its distance from the UFO. Separately, the mining test's failure message reports too little to diagnose why titanium was not mined. It should also report the laser's firing state and hit target, input focus, and whether the player's vehicle is the controlled one.

In TheLastUFOComesByTheOutpostAndThePlayersEndEndsTheTutorial, the test finds "Protector C0", waits until its mainEnemy is me, and asserts the reaction is Hostile. It then calls me.ApplyDamage(1e9, Raw, c0) and waits for UIDialogWindow.isVisible. That damage call means the test never shows the UFO can kill the player. The scenario it names, the UFO turning on the player and ending the tutorial, goes unchecked. I am dropping the artificial damage and letting the UFO do the work. I will reword the header comment to say the UFO destroys the vehicle.

Without the shortcut the fight takes real time. The UFO probably swings out of range and comes back between passes. So I am giving Until a 300000 limit, the same one the mining step uses for its frame-by-frame minute. The default timeout would likely cut the fight short. A timed-out Until may not fail on its own, and the next line clicks the dialog's okButton. So I check UIDialogWindow.isVisible explicitly first. If it is still false, the assertion message carries me.condition and the distance between c0.truePosition and me.truePosition. Those two values separate "UFO never hit" from "UFO hit but not enough". The later steps stay the same: click OK, then wait for TNManager to disconnect.

The mining assertion in the stage-6 check already reports titanium, frame count, rock position, deposit and whether Part Turret M0 is active. When the laser is on but nothing is mined, that is not enough. I will add laser.firingStage and the name of currentWeapon's hitCollider, guarding both for null and printing "nothing" otherwise. I will also add UICamera.inputHasFocus, since a focused UI field could swallow the mouse hold, and whether ControllableEntity.controlled is me. I assume laser is already in scope here; that still needs a check.